When a cheque that is partly paid by card is sent a second time with the same operation context, the plugin does not see that the first attempt already went through. It opens and books the cheque again. That doubles the sale in the drawer. A repeated cheque should be recognised as done, whatever mix of cash, change and cards it used.

IsChequeOperationSuccessful compares the drawer total before and after against an expected difference. That expected difference is CashPayment plus every card sum. When the cash handed over is more than what is left after change, this overstates what the device books. GetCurrentState reads GetTotalIncomeSum, which probably does not cover the card field beside cash. So the state comparison fails for card-paid cheques, and the retry path treats the first attempt as lost. I will take the expected difference from Payment.Create(chequeTask), which should be the payments actually sent, with cash net of change. The current state will sum every amount field of GetTotal, not one figure. Fixing only one side would still leave a mismatch.

The test keeps the cash-only cheque. It adds a 10 cheque with cash 5 and a card of 6, run twice on its own context. It should pin two FTOPENs in total and the drawer at 8 cash and 6 card. That covers both the change case and the card field.